The USB download path has no automated test. Nothing checks which frames it sends to a printer, in what order, or what it does when the printer answers with a refusal. Every other route has coverage, so a regression in the USB framing or in the handling of a refused answer would only show up on real hardware. I want a test that runs a whole USB download against a simulated printer. It should confirm the exact frame sequence for a project with one layout, and confirm that a refused data frame ends the download with an error.

`UsbTransfer` takes the output directory, a device folder and the project, and `Run(null, 0)` performs the download. As I read it, the transfer writes its frames to `PIPE01` in the device folder and reads the printer's answers from `PIPE00`. A fake printer therefore needs only those two files. If I create both as named pipes with `mkfifo`, a background thread can act as the printer, and no driver or device is involved. This relies on `mkfifo` being available, so the test probably only runs on Unix-like hosts. That is worth checking against the CI setup.

The printer has to follow the shipped CommandUsb frame layout closely, or it will lose sync. Every frame is STX, then a letter, then the fields for that letter, then ETX. A 'D' frame carries an 8-digit length, the data, and 4 trailing bytes, which I read and discard; they are probably a checksum. 'H' and 'L' frames start with a 4-digit count. After the count, 'H' has fixed 12-character fields and 'L' has an 8-digit length followed by that many bytes per entry. Every other letter has no fields. For answers, the start frame '6' and the end frame 'E' are echoed back. 'D' and 'L' get a data answer the test can set, defaulting to 'O'. Everything else gets 'O'. Each answer goes back as STX, letter, ETX and is flushed.

Opening FIFOs has one trap: opening one end blocks until the other end is opened. So the printer opens both pipes with `FileAccess.ReadWrite` in its constructor, before the thread starts. That way its ends already exist when the transfer opens its own, and the test cannot deadlock depending on thread order. An `Assert` inside the thread would be lost, so any exception is stored in an `Error` field, which the test checks is null afterwards. The frames list is locked as it is filled. Each frame is recorded before its answer is written, so once `Run` returns, every frame that was answered is already in the list.

For the content, I use the existing helpers `CreateProjectWithOutput` and `WriteArchiveFile`. I put the layout's command output at the path `CommandOutputLayout.GetOutputFile` gives for layout 1, under `OutputDirectory` and the input device's `CommandDataDirectory`, in the project archive. The expected sequence is: start "6", then "S" and a "D" frame whose payload begins "[CommandInfo]" for the meta file, then "S", an "H" frame with count 0001 and the data length in eight digits, an "L" frame carrying the layout data, and finally "E". Comparing the whole array pins both the order and the contents.

The refusal case uses a new FIFO pair and a printer that answers 'N' to data frames. `Run` must throw `IOException`, and only three frames may arrive: '6', 'S' and the refused 'D'. That shows the transfer stops at the first refusal and does not go on to the layouts or the end frame. I don't assert the printer's `Error` in this case. Once the transfer gives up, the printer thread may end on a closed stream, and that outcome is not part of what the test is checking.

The new code needs `System.Diagnostics`, `System.Text` and `System.Threading`, so I still need to confirm the test file's usings already include them. The test goes in its own "USB" region next to the MTP tests, matching how the file is already grouped.